When a database upgrade step fails, the report sent through the logger does not say which database file failed, even though every upgrade step passes the file name along. Support cannot match a failure report to a customer's file. I want every upgrade step's failure report to carry the database file name, shown in the report message as "Database File Name: " followed by the name, from the earliest steps (88 to 89) through the latest. The caller-facing behaviour should stay the same: the step still catches the exception and returns false.

Every upgrade step in DatabaseHelper has the same shape. It runs its scripts inside a try, and its catch calls Logger.LogAndSend with a subject such as "Upgrade Database Version 88 to Version 89 Error", the exception's ToString() text, and dataManager.DatabaseFileName as the third positional argument. Then it returns false. The comments around these catches say the file name is sent so the report shows which file failed. The caller only ever sees the false return, so this report is the only record of what went wrong and where.

The file name still does not reach the report as a file name. The most likely cause is that the third positional parameter of LogAndSend is not the database file name. There is probably another optional parameter ahead of databaseFileName, so the name compiles cleanly into the wrong slot and the "Database File Name:" line never appears in the message. I still need to check the exact LogAndSend signature to confirm this, but the symptom fits. The compiler cannot catch it because both values are strings.

I could reorder the parameters of LogAndSend so the file name comes third. That would quietly change the meaning of every other caller that passes a third argument positionally, which is the same class of bug moved somewhere else. Instead, I am passing the argument by name at each call site, as databaseFileName: dataManager.DatabaseFileName. This binds it to the right parameter however the signature is ordered. It also stays correct if another optional parameter is added later. The subject text, the exception text and the return false stay exactly as they are.

The change is mechanical but wide. This file covers steps 88 through 134. The other partial DatabaseHelper files hold later steps: one starts at 134 to 135 and uses ex rather than exception as the catch variable, and another starts at 259 to 260. All of them need the same named argument. I should search the project for every LogAndSend call that passes DatabaseFileName positionally, so that no step in between is missed. Any other caller of LogAndSend outside the upgrade path that passes a file name the same way probably needs the same fix, and that still needs a look.

For the test, I want something that fails today and passes after the fix. It should not depend on the logger's internal format beyond the line that matters. Step 88 to 89 is a good target because its script is not bundled in the test setup, so calling UpgradeDatabaseVersion88ToVersion89 on a database created as the launch window does makes the step fail, hit its catch, and report. The test subscribes to Logger.LoggerSendRequest and keeps only LoggerSendRequestArguments whose Subject matches that step's error subject. That filtering keeps reports from other tests or steps out of the list. It asserts that the step returns false, that exactly one report arrived, and that its Message contains "Database File Name: " plus the test's database file name.

The event may be raised off the test thread, so additions to the list are taken under a lock. The handler is removed and the SQLite connection pool is cleared in a finally block, so a failed assertion does not leak the subscription or a locked file into later tests. The test file needs using directives for TorteRex.Logging and TorteRex.Logging.EventArguments.